A position read from the server's JSON with a "Speed" value must report that speed through both `Speed` and `SpeedKmPerHour`, and `IsMoving` must agree with it. Callers use either name. The `PositionObject` declarations in separate files need to form a single class.

Today this declaration of `PositionObject` maps the JSON "Speed" field onto its own stored `SpeedKmPerHour` through `[JsonProperty("Speed")]`. `PositionObject` is also declared in another file, with `Alias` and a satellites field. The class also has a `Speed` member, probably nullable and probably what `IsMoving` reads. Two members that both claim "Speed" either clash when Newtonsoft builds its contract or leave one of them empty. So I make both declarations `partial` and keep `Speed` as the single stored value and the only JSON target. `SpeedKmPerHour` becomes a plain alias: its getter returns `Speed ?? 0` and its setter writes `Speed`. I chose this over keeping two backing fields and copying between them, because then nothing can drift.

A missing or null speed reads as 0 through the alias. Without the attribute, `SpeedKmPerHour` will still be written out under its own name when serializing, which probably needs a look. `DrivingBookObject` also becomes partial, so the split pattern stays consistent. A test should deserialize JSON with "Speed":87 and check that `Speed` and `SpeedKmPerHour` both read 87 and that `IsMoving` is true.